When a PDF is dropped onto the main window, the new document window's caption shows the full path instead of just the file name. Also, the document's PDF file name is not updated from the dropped file. Dropped files should show and record only the bare file name, the same way other opened documents do.

Today the FileDrop handler loops over the dropped files. For each one whose extension is exactly ".pdf", it sets g_filename and g_title to the full path, resets preview_click, and calls ButtonItem_New_Click. That handler also reads g_pdf_filename, but the drop path never sets it. So the new document gets whatever value g_pdf_filename was left holding, and its Text becomes the whole path. The fix is to set g_pdf_filename from Path.GetFileName of the dropped path and reuse it for g_title. g_filename stays the full path, because the document's FileName must keep pointing at the real file. The case-sensitive extension check is out of scope here.

Because the globals are overwritten for each dropped file, setting g_pdf_filename inside the loop keeps every document consistent. The test should assert that after a drop the document's Text and PdfFileName are both the bare name, while FileName is still the full path.